Several locals in the element-path code are named num, num2, str2 and text2, and that hides what they hold. This code strips a "|" suffix, walks a slash-separated path down from a wrapper element, and builds child paths recursively. The names should say what each value is: the bar position, the slash position, the path segment, the built path. Behaviour must not change.

The loop over the elements map reads each key and looks up its Element. It then finds the first '|' and, when the index is greater than zero, cuts the key down to the part before it. Next it walks down from the wrapper element one '/'-separated segment at a time, using TSXMLUtilities.findElement, and creates the last segment under the parent it reaches. The positions are kept in num and num2 and the segment in str2, so a reader has to follow the Substring calls to tell which index is which. In CollectChildElements, text2 is the full path built from prefix plus node name. It is passed to AddElement and then used, with "/" appended, as the prefix for the recursion.

I am only renaming: barIndex, slashIndex, segment and path. I am keeping the conditions exactly as they are, including "> 0", which means a leading '|' or '/' at index 0 is neither stripped nor walked. Fixing that would change behaviour, so it belongs to a separate decision. The StringBuilder concatenation also stays. These are locals, so nothing outside the methods is affected. I should check that the new names do not shadow existing fields or variables. A round-trip test that writes and reads nested "a/b/c" keys, with and without a "|" suffix, should give the same output as before.